Service provider discovery returns some providers twice. An assembly that is already loaded in the app domain is searched once, and then found again during the base-directory scan. Its providers are instantiated a second time and added to the list again. The base-directory scan also ignores the configured search filter, so providers the filter should reject still get registered. Discovery should return each provider once and apply the same filter to every assembly it searches, so that callers see one consistent set of services.

Right now the discoverer first walks the assemblies already in the app domain and then calls Install, which enumerates files in the base directory. For each file it reads metadata with CorFlagsReader, checks CheckProcessorArchitecture, and calls Assembly.Load(file) before handing the result to LoadFromAssembly. Nothing checks whether that file is already loaded, so its providers are created and added again. LoadFromAssembly is static and only tests for ServiceProviderAttribute. It never consults _filter, unlike the earlier search, which the existing comment admits.

To stop the duplicates, I'll build a case-insensitive HashSet of the Location of every loaded non-dynamic assembly at the start of Install. I'll skip any file whose path is in that set. Dynamic assemblies have to be excluded because Location throws for them. Windows paths are case-insensitive, so OrdinalIgnoreCase fits. I could instead dedupe the result list by provider type, but then the assembly would still be loaded and the provider constructed twice, with whatever side effects that has. Skipping the file avoids both. Assembly.Load expects a display name, not a path, so I'll switch to Assembly.LoadFrom(file), which loads from the path. The comparison does assume the paths from the directory enumeration match the format of Assembly.Location. That probably holds for full paths, but it's worth confirming how the files are listed.

For the filter, LoadFromAssembly has to become an instance method so it can read _filter. I'll fetch the attribute once and add a type only when _filter is null or _filter.AllowAdd(runtimeAssembly, type, attribute) returns true, which matches the earlier loop. The comments in Find and LoadFromAssembly need updating too. Tests should check two things: a provider in an already-loaded assembly appears exactly once, and a filter that rejects a base-directory type keeps it out of the list.